Every view-options panel has to keep its chosen role or training and its chosen query when its lists reload, and has to stop filtering by a query once that query is deleted. Each of the five panels currently handles both of these itself, with identical code. I want that behaviour to live in one shared place. The panels should behave exactly the same, and future panels should get it without extra work.

In RoleViewOptions, LoadOptions reads cmbTrainings.SelectedValue before it calls LoadCombo and writes the value back afterwards. It does the same for cmbQueries around LoadQueryCombo. The panel also handles QueryMaintenanceControl1.QueryDeleted just so it can call SetViewOptions. The other four panels carry the same code for their own combos. Meanwhile ViewOptionsBase.CustomQueryDeleted only raises the change event, and its comment says only an add refreshes. That gap is the reason every panel added its own handler.

So I'm moving the preservation into MyGlobals.LoadCombo and LoadQueryCombo. Each one captures SelectedValue before it rebinds DataSource and restores it when it isn't Nothing. CustomQueryDeleted in the base now calls SetViewOptions before it raises the event, and I'll update the comment to match. Once that is in place, the per-panel save/restore code and the QueryDeleted handler can go from all five classes.

One case still needs care. If the item has been deleted, assigning a missing SelectedValue probably leaves the combo on some other item, so it's worth checking what the combo actually ends up showing. A test should cover two things. First, a reload keeps the chosen item when it still exists. Second, deleting the active query refreshes the options before ViewOptionsChanged fires, so the refreshed list is no longer filtered by that query.